When the world is saved, entities that are currently inactive are skipped, along with their inactive child parts. A building still under construction, hidden behind its site, therefore disappears after save and load. Every world entity should be saved, active or hidden, so construction progress survives reloading.

The save routine walks SVEntitiesManager.Instance with GetComponentsInChildren<SVDataScript>() and, for each world entity, calls GetComponentsInChildren<IUserBlobCallbacksSimple>() to collect part blobs. Without an argument, GetComponentsInChildren only returns components on active GameObjects. A building under construction is deactivated while its site is shown, so neither the building nor its parts reach the saved dictionary. Passing includeInactive = true to both calls fixes it. Filtering after the fact or temporarily re-activating objects would be clumsier and could fire OnEnable side effects. I'll add a short comment explaining why hidden entities count.

Edge cases: IsWorldEntity still filters what gets saved, and it probably needs a look so it doesn't assume the object is active. Loading probably also has to restore the hidden state rather than activating everything. Parts of an active entity that are themselves disabled will now be saved too, which seems right, but their GetBlobDataToSave may need checking. A test should save a world with a building under construction and a deactivated part, reload it, and confirm both come back hidden and unchanged.